In the transfer editor, choosing "Mudança de CPF" and pressing Adicionar without picking an employee should report "Campo 'Empregado' deve ser informado." Today it crashes instead. Separately, the alocação error message can fail to display when the exception text contains braces.

When funcionarioCPFTextBox is visible, the add path copies funcionarioCPFTextBox.IdFuncionario and then reads FuncionarioSelecionado.Nome. With no employee chosen, FuncionarioSelecionado is probably null, so this dereference throws before validation can report the missing employee. I want to use a null-conditional read instead. NomeFuncionario then becomes null, and the existing required-field check should produce the "Empregado" message. I prefer this to adding a separate guard, because the validation that owns that message probably already runs on the transfer object. I still need to confirm that the check keys on IdFuncionarioOrigem or the name, and not on something that a null name would break.

In the catch for unexpected errors, the text goes through string.Format with the whole exception string as the format. An undoubled brace in ex.ToString() would throw a FormatException inside the handler. Plain concatenation keeps the same message without that risk.

A test should switch from Filial to "Mudança de CPF", press Adicionar, and assert exactly the Empregado message. It should then complete a valid CPF change.